The image error enum has no names for many errors that other code and the error map refer to, such as Image_SyncBatchDataFail, FileSaveException and ThumbnailCreateException. It also has no entry for an invalid page sequence number. These should resolve to the existing image error codes so that callers compile and report the right error.

The image error enum currently ends with ThumbnailLoadFailedException. Callers and the error map probably use other spellings for the same failures: ERR_FAIL_TO_EXPORT_JPE, SheetSaveException, ImageExceptionInvalidMaxPageSeqNumber and so on. Those names do not exist in the enum. Renaming the existing members would break whatever already depends on them. I would rather add the missing names as enum aliases set equal to the current members, so each one produces the same numeric code. The aliases go after the real members, so the values of the real members stay the same. An invalid page sequence number has no member at all, so it gets a new real member. I put it last among the real members so that no existing value shifts.

Some pairings need a look. PageNumberTooLargeException maps to PageNumberTooSmallException. Image_SyncBatchDataFail maps to PageNotFoundException. Several aliases share one target, and since C# does not allow duplicate names, no alias may repeat a name that already exists. The parameter enums and other error enums get the same kind of aliases. Tests should check that each alias equals its intended member and that the values of the existing members stay the same.